The TELVIBEX.Occt wrappers let outside code reach raw native pointers. It can build wrappers such as Graphic3d_MarkerImage directly from a global:: native pointer, read the NativeInstance pointer, and call CreateDowncasted. Consumers then depend on native struct types and can break ownership assumptions. Only the safe managed API should be public, while the library itself still uses the pointer plumbing.

Today Graphic3d_MarkerImage publicly exposes a constructor taking a global::Graphic3d_MarkerImage pointer, a NativeInstance property returning that typed pointer, and a static CreateDowncasted factory. All three deal in native types that callers outside the assembly should never handle. The same pattern appears across the wrappers: BRep_Tool, Bnd_Box, Bnd_Box2d, TopLoc_Datum3D, TopoDS_Shape, TopoDS_Builder, PrsMgr_PresentationManager and Bnd_OBB. I make these members internal rather than deleting them, because the library's own marshalling probably still needs them to wrap returned handles and to downcast. The void* constructor on Graphic3d_MarkerImage stays public, and IsColoredImage and the other managed methods keep their visibility.

There are some knock-on issues. Where a base class's field or constructor uses a native type, such as NativeOBBBase's _NativeInstance, it has to become private protected or internal. Otherwise a public or protected member would expose a type that is less accessible than it is. TopoDS_Builder is a non-sealed partial class, and once its pointer constructors are internal it probably needs a protected parameterless constructor so it can still be subclassed. Any test or sample outside the assembly that uses these members will need InternalsVisibleTo or a rewrite. A reflection check that no public member of these types exposes a global:: pointer type would lock the new surface in place.